Several PlayerController expressions carry redundant parentheses. They wrap oldV / 3 inside Mathf.Abs in the water-entry depth calculation, and they surround the equality check against DialogHandler.Instance.CurrentInteraction. This clutter makes simple logic harder to read. It should be cleaned up without any change in behaviour, in line with similar tidying elsewhere in the project.

When the player enters water, PlayerController zeroes Rb.velocity and sets SwimmingHeight from the fall speed. If Mathf.Abs of oldV / 3 is greater than 2, SwimmingHeight is Rb.position.y minus 2. Otherwise it is Rb.position.y minus that absolute value. Both uses wrap oldV / 3 in an extra pair of parentheses that do nothing. In the interaction raycast, the comparison of I with DialogHandler.Instance.CurrentInteraction is also double-parenthesised. None of these change evaluation order. They are just noise.

I'm only stripping the extra parentheses. I'm not pulling oldV / 3 into a local or switching to Mathf.Min. Either would be reasonable, but the aim is a purely cosmetic cleanup, and restructuring the clamp would make no difference at the exactly-2 boundary, where both branches give Rb.position.y minus 2. The surrounding comment about sink depth stays valid. No test should change outcome. The existing swim-depth and interaction behaviour remains what needs to be confirmed.